This panel's little buttons and labels (P1, P3, St_knob, Del_knob, ST_type) draw a fresh bitmap on every mouse enter, leave, down and up. None of the graphics, brushes, pens or replaced images are ever released, so GDI handles pile up the longer someone moves the mouse over it. Eventually drawing fails or the application falls over. Mouse interaction should leave no growing pile of graphics resources behind. Also, the middle button P2 never shows up between P1 and P3 and does not react to the mouse. It should appear and behave like its neighbours.

Each of the small controls here follows the same pattern. A redraw method such as P1_redraw creates a Bitmap and a Graphics from it, then picks a brush. It fills a polygon or rectangle, sometimes outlines it with a stock pen, and assigns the bitmap to BackgroundImage, or to Image for the ST_type label. The mouse handlers flip state flags and call the redraw again. Nothing is ever disposed. The Graphics object stays open. The brush leaks, and in several methods it leaks twice, because b1 is first set to a white SolidBrush at its declaration and then overwritten in both branches of the following if. The bitmap that is being replaced is simply dropped. St_knob also creates a five-pixel Pen and never frees it. Del_knob creates a new Pen inline for each of its two DrawLine calls. The gradient brush in the panel's background painting is not disposed either. Since every hover creates several GDI objects, a session with a lot of mouse movement keeps adding handles until the process runs out.

The fix is to release each object once its last use is done. I declare b1 without an initial value, because the if/else always assigns it and the compiler's definite-assignment check will confirm that. Then, after drawing, I dispose the brush, any pen, and the Graphics. I keep these as explicit Dispose calls at the end of each method rather than wrapping everything in using blocks. b1 is chosen by branch and reassigned, so explicit calls fit the existing shape with the least churn. The ArrowR control elsewhere gets the same treatment, with using where a brush serves a single call. In Del_knob, the two inline pens become a single pen that both lines share, and that pen is disposed afterwards. ST_type is the odd one out. It really does start with a white brush as its default and replaces it only for "СТОП", so there I dispose the white brush just before assigning the gradient one.

For the images, the order matters. I read the current BackgroundImage (or Image) into a local, assign the new bitmap, and only then dispose the old one. Disposing first would leave the control holding a disposed image for a moment, and a paint in that window would throw. The very first redraw runs from the constructor, where there is no previous image, so the dispose has to be guarded against null.

I must not dispose Pens.DimGray or Brushes.DimGray. They are shared stock objects, so only what the method itself creates gets freed.

P2 is a separate problem. P2_redraw and the P2 mouse handlers exist, but the constructor never positions P2, never parents it to the form, never wires its events and never draws its first image. P1 and P3 each get exactly that block. So I add the same block for P2, placed at (40, 25) with the same 30×30 size and DimGray background, in the gap before P3 at (75, 25). Its redraw then goes through the same dispose-and-swap path as the others.

A test should construct the panel and check that P2 has this form as its parent, sits at that location and has a non-null BackgroundImage. It should then simulate mouse enter and leave on a button and check that the image held before is disposed while the current one stays usable. Touching a disposed Bitmap's Width throws, so that gives an observable signal. ST_type deserves its own check, both with and without "СТОП", so that the default-brush path and the gradient path each swap and release cleanly.